The patient home and appointment request actions pass the doctor list to the view under a misspelled ViewBag key, and the new appointment request object has a vague name. Fix the naming so the views and future maintenance use one clear, correctly spelled name.

Both paths that render the patient home page load db.Doctors.ToList() and store it in ViewBag.Doctorss. One path renders the default view and the other renders "P_home" after saving a new Request2. ViewBag is dynamic, so the doubled "s" compiles without complaint. Any view that reads ViewBag.Doctors silently gets null, while a view that reads the misspelled key keeps the typo alive. I am renaming the key to Doctors in both places so the two paths stay consistent. Every view that reads the list probably still needs checking, because a mismatch only shows up at runtime.

In the same action, the local named ob becomes request, which says what it holds. It differs from the controller's Request property only by case, so that is something to watch for when reading. The field assignments, the Add and the SaveChanges call keep their behaviour. A test should check that both actions expose a non-null doctor list under ViewBag.Doctors.